The spacing helper methods in this view class are named SpacingContentAsync, SpacingContent2Async and SpacingContent3Async. The numbers say nothing about which field each belongs to. They should be renamed to match the show-in-header, mobile-menu and home blocks they sit beside, so readers can tell them apart.

Each of these three private async methods writes only a newline and indentation through WriteLiteral. They exist so the markup around each label keeps its spacing. They pair with the content methods nearby, such as the ones writing "Show in mobile menu?" and "Show in Home?". Nothing in the bodies separates one from another, so the numeric suffixes leave a reader guessing which checkbox each belongs to. I will name each after the field it serves: ShowInHeaderSpacingContentAsync, ShowInMobileMenuSpacingContentAsync and ShowInHomeSpacingContentAsync.

I could merge the three into one shared method, since their bodies are identical. I am keeping them separate and only renaming them, so the per-field structure stays intact and no behaviour or output changes. The risk is call sites: wherever the old names are passed as tag helper content delegates, they need updating in the same class, and I still need to check for those. A rendering test should confirm that the emitted whitespace and labels are byte-for-byte unchanged.